The login response handling in LoginService parses the server's answer into locals named b, s1 and s2, which say nothing about what they hold. That makes the parsing hard to read and review. The names should reflect the Success, Describe and Context fields they carry, and behaviour must not change.

After checking that the answer is readable, the handler casts result["Success"] to bool and turns Describe and Context into strings, defaulting to string.Empty when null. It builds a ServiceResult from them and then takes loginToken from statResult.Context. The logic is fine. The names b, s1 and s2 force a reader to count back to see which field is which, and Describe and Context are easy to swap by mistake. I'm naming each local after the field it mirrors (success, describe, context) so the ServiceResult initializer reads one to one. This is the same cleanup being done on other opaque names in the project, such as fbName for a texture and a height variable that actually holds a width.

I'm keeping the null checks, the cast and the string.Empty defaults exactly as they are, because this is a rename only. The local context does not collide with the Context property in the initializer, since C# resolves that by member name. No callers change. A test only needs to confirm that a login response still fills Success, Describe and Context the same way and still sets loginToken.